The text-wrapping helper splitStringByGraphLength, and similar spots in the project, use single-use temporary variables that are assigned once and read immediately. One line even has a stray double semicolon. This clutter makes the measuring and wrapping logic harder to read. The helper should be tidied with no change in behaviour.

In splitStringByGraphLength the code measures a space into a SizeF named size and then copies its Width into SPACE_WIDTH, a line that ends with a stray double semicolon. Inside the fragment loop it measures each fragment into fragSize only to read fragWidth from it. In the per-character fallback it converts a char to a string named temp just to append it to strBlock. None of these temporaries is used again, so I can fold each one into its single use, reading .Width straight off g.MeasureString and passing Convert.ToString(chars[t]) directly to Append.

Evaluation order and call count stay the same, so wrapped output should not change. This is purely a readability cleanup, not a rewrite of the wrapping algorithm. The same pattern appears in the dictionary lookup helper, where strValue only carries the nvl result to the return. I'll inline it there too, keeping the try/catch so a missing key still returns "". Any test should confirm that wrapping results for short, multi-word and over-long single-word inputs match what they were before.